The commander panel in the hub can throw null-reference errors. This happens when the language changes before a commander has been set, or when the tier button is not assigned in the inspector. The panel also does not refresh itself when the menu data it was given changes while it is visible. It should fail quietly until it has data, and it should stay current when that data changes.

Right now `OnLanguageChanged` checks only `LevelRequiredButton.Text`. If `LevelRequiredButton` is unassigned, that check dereferences null and throws; the old comment even admits it. It then reads `_commanderDataObject.ShopLvlRequired` without checking whether a commander has been set, so a language switch before the first setup also throws. The tier-text branch inside the locked/level check has the same missing guard on `LevelRequiredButton`. The end of `OnChanged` calls `UpdateUI(_commanderIndex, _menuData)` regardless of whether `_commanderDataObject` or `_menuData` exist, which probably fails when the panel is enabled before it is configured.

I'll add null guards at each of these spots instead of trying to force an initialization order. Enable and language events can fire at any time, so a quiet no-op until data arrives is the simplest correct behavior. For freshness, `OnEnable` currently subscribes only to `Account.Instance.CurrentCommandorIndex.OnChanged`. I'll also hook `_menuData.OnDataChange`, unsubscribing first so that repeated enables never stack handlers. That leaves two things to check. If `_menuData` is assigned after enable, the code that assigns it probably needs to subscribe as well. `OnDisable` should probably remove the new subscription too. Tests should cover three things: a language change with no commander does not throw, enabling with null data does not throw, and repeated enable/disable cycles produce exactly one refresh per data change.